When the server is unreachable, times out, or returns an empty or non-JSON answer, guest sign-in fails partway through. GameCenter.loading is never cleared, so the game waits forever. The failed answer should count as no sign-in: no key is stored and loading ends.

The guest sign-in coroutine posts the config and then hands post.result straight to JsonConvert.DeserializeObject, prints root.status, and compares it. An empty result probably yields a null root, which gives a NullReferenceException. An HTML error page or garbage throws a JsonException. Either way the coroutine stops before it reaches GameCenter.loading = false, so anything waiting on loading hangs. I'll make root start as null and wrap the deserialization in a try that catches only JsonException. The print becomes root?.status, and the success check also needs root != null. Then every path falls through to clearing loading, and the key is only set on a "successful" status.

I'm not checking the transport's error state here. Catching at the parse point handles every bad result the same way and matches what the leaderboard calls get. A test should point GAME_WEB_BASE at a closed port, run the user Init, and assert that loading is false and IsRegister stays false.